When the notification timer's tick handler throws, the timer stays switched off, so mail notifications stop silently until EnableNotifications is called again. One failed serialize or send should not halt all later notifications; the next tick should still run after an error.

The timer_Elapsed handler turns the timer off while it works, so a slow serialize or send cannot overlap the next tick. It only turns the timer back on at the end of the try path. When anything throws, control jumps to the catch, which just logs "Cannot fire Notification Timer. ERROR:" with the message. The timer is left disabled and notifications stop for good until EnableNotifications runs again. The comment at the top of the method states this behaviour outright.

The simplest fix is to set timer.Enabled back to true in the catch, after logging. A finally block would be tidier, but the "if its sending skip" early path and its timer state still need a look before I move the normal re-enable there. Putting it in the catch leaves the success path as it is. I will also rewrite the comment to describe the new behaviour. A test should force an exception inside the handler and check that the timer is enabled again, so the next tick still fires.